The sweep ring control draws wrongly in a few cases. When the view has layout margins, the ring is pushed inward and clipped instead of filling the view. The stroke width ignores the bottom padding. Switching from a gradient sweep back to a solid color sometimes does nothing, so the gradient stays. The ring should fill the view, respect all four paddings, and always honor a new solid color.

In the draw routine, the stroke width is the minimum of the start/left, top and end/right paddings and then PaddingTop again. PaddingTop appears twice and PaddingBottom is never checked, so a small bottom padding gives a stroke that overflows the bottom edge. Using PaddingBottom as the last term fixes that. The drawing rectangle is also inset by the MarginLayoutParams margins. That is wrong: margins lie outside the view's bounds, and the canvas is already in the view's own coordinates. Any margin shrinks and shifts the ring twice. I'll build the rect only from halfStrokeWidth against width and height, and drop the margin lookup entirely. A margin-aware rect that subtracts less doesn't make sense, because margins never belong in onDraw.

The SweepColor setter only acts when the new value differs from sweepColor. When a gradient is active, the stored solid color can still equal the incoming value, so the assignment is skipped and sweepColorGradientStart is never cleared. The gradient stays. Also letting the setter through when IsSweepColorGradient is true fixes this, while keeping the no-op for a repeated solid color.

Tests should cover four cases: a view with asymmetric paddings, including a small bottom padding, gets the smallest of the four as stroke width; a view with margins draws its ring flush to its own edges; setting a solid color equal to the previous one after a gradient ends gradient mode; and repeating a solid color still does not redraw needlessly.